The publication add/delete view model in the LivresHebdo area no longer builds against the current shared libraries. The message-box reply value it uses when no publication can be added or deleted is now spelled differently. The Planning contracts are exposed in a different form than the namespaces the file imports. Several of its other imports no longer resolve or are unused. The file should compile again and be tidied of imports it does not need. Behaviour must stay the same: when nothing can be added or deleted, the user still sees the information message and nothing else happens.

Right now the view model checks whether the lists of deletable and addable publications are empty. If one is, it calls UIVisualizerService.Show with MessageBoxKind.Information, MessageBoxReply.Ok, a French message and a caption, then returns before any dialog opens. The reply member is probably OK in the shared ServiceInterfaces enum now, so Ok no longer compiles. Planning is probably a type now rather than a namespace. If so, both the Planning and Planning.DataChoice imports break. The Planning.DataChoice types probably live nested inside Planning. A handful of other imports, the DAL DataAdapter and DataManager, Factories, Utility.Enums, the ViewModels ServiceInterfaces and Enregistrement.Interfaces, look unused or dead.

I will import Planning with using static. That brings its nested types into scope without touching every use site. I could fully qualify each reference or add an alias, but that is noisier. The sibling LivresHebdo view models need the same treatment, and I want them consistent. One thing to watch: using static also pulls in Planning's static members, which could clash with names already in the file. I still need to check for ambiguities at build time. Before dropping Utility.Enums, I also need to confirm that MessageBoxKind and MessageBoxReply still resolve through Utility.ViewModels.ServiceInterfaces. For the two calls, I switch Ok to OK and keep the arguments and the early returns as they are.

Other callers need the same rename, probably across the Lot and LivresHebdo view models. A Show call that passes no caption may need an explicit null if the short overload has gone; I should check each site. The check for this file is mainly that it compiles. A test should pin down that an empty deletable or addable list shows the information message once with the expected caption and returns without opening the selection dialog.